Two flashing paths misbehave. In silent mode (`-s`), a wrong AT password does not end the run as a failure; the loader carries on and waits for the bootloader anyway. And recover mode (`-r`) with a package file probably does not serve the package's file system and app images to a device the user restarts by hand. Scripted runs need both paths to work and to report a correct exit code.

Today, when the `AT*AMLI=` login fails, the code sets the status text, focuses `textBoxATPasswd` and then falls out of the branch. The load goes on and starts `BootPServer`; the GUI test's cleanup comment even says so. A failed follow-up `GetAtCommand()` after a good login is not checked at all. `Abort()` only reports "Aborted!", so under `-s` nothing ends the process. I will return straight after each failure and have `Abort()` exit with `EXIT_CODE_FLASH_FAILED` when `-s` is set. The wrong-password branch probably already reaches `Abort()`; I still need to check that. I am fixing `Abort()` itself rather than each caller, so every silent abort fails the same way.

For `-r`, only menu checkboxes are set. A cbz package also needs `ToggleAdvancedFileMode()` so its images are used. The tests should pin down the following. A `-r` run exits 1 and the device receives fs.bin and app.bin. A wrong password under `-s` exits 254, which is how Mono reports -2. In the GUI, `BootPServer` must never start, and cleanup stops it only if it is running, so it does not hold the port for later tests.